When a record is created through the web CRUD endpoint with a Boolean field given as "true" or "false", or a time given in display form such as "08:06 pm", the value should be stored in the raw form that the rest of the system reads. A private appointment should then show as private in the calendar, with its start at the correct hour. A to-do's Done, NextDate and NextTime should read back in raw form. Reading must match what was written.

The calendar feed and crud/read read Boolean and time fields in their raw stored form. The test's expectations show that form: a Boolean reads back as "N", a time as a four-digit 24-hour value like "2006", and a date as "20260120". The create path probably stores the client's text as it arrives. If so, "true" or "08:06 pm" goes in untouched, the calendar then fails to see the appointment as private, and the start time is wrong or unparsable. I still need to confirm where the write path handles field values. I prefer to normalise there, by field type, and not teach every reader to accept several spellings, because the readers already agree on one raw form. The conversion has to handle "true"/"false" as well as values already in raw form. For times it has to handle am/pm, including 12 am and 12 pm, and strings that are already in four-digit form.

The test pins this down from both reading paths. It creates an MA with Private "true" and Time "08:06 pm" and expects isPrivate to be true and start to be 2026-01-20T20:06:00.000Z. It creates a TD with Done "false" and NextTime "08:06 pm", then reads fields 3, 7 and 8 and expects "N", "20260120" and "2006". That also checks that dates pass through unchanged.